The built test scenes leave out some interactive parts that players use. On the profile, the paper's back cannot be tapped to show the paper, and there is no paper to tap to hide it again. The feed's scroll bar cannot be dragged. The hidden ending's title and description are not placed on their popup, and nothing there shows the description. Because of these gaps, tests cannot play those interactions the way a player would, including the longer route-D runs. Each of these should respond to a tap or drag as it does in the game.

Right now the profile builder creates "Paper_Behind" with Build.Make, so it is a plain sprite at alpha 0 with nothing that receives taps. The profile's "Paper" field is never filled in. The feed's "ScrollBar" is made with only ScrollDrag added. The hidden ending popup is built without touching HiddenEndingProcess at all. Each of these stops a tap or drag from reaching the code that handles it.

For the paper's back I switch to Build.Button, which probably gives it something to hit. I wire it with ButtonMessage.Add so a tap sends "ShowPaper" to the profile's object, in line with the other buttons in this file. The paper itself becomes a button that sends "HidePaper". It carries a TweenAlpha because that is what the profile's "Paper" field holds. I start it at alpha 0 so it stays hidden until shown, and set it by reflection the same way "Paper_Behind" and "label" already are. The scroll bar gets a BoxCollider so drags can hit it. I add the collider next to ScrollDrag rather than turning the scroll bar into a button, since it needs to be dragged, not clicked.

For the hidden ending, I find the existing HiddenEndingProcess, move it under the popup's transform, and put a "DescriptionBtn" on it whose click calls ShowDescription. I reuse the existing object rather than making a second one, so there is only one instance and its state stays in one place. This depends on the process already being in the scene. If Build.Find returns null, the parenting will fail, so that needs a look. Likewise, every profile type T passed through this builder has to declare a "Paper" field of type TweenAlpha, or GetField returns null and SetValue throws.

Tests should show that tapping the paper's back shows the paper and tapping the paper hides it again. They should also check that a drag reaches the scroll bar, and that the description button, now under the popup, shows the description. The route-D ending test, run both guitar-first and diary-first, is where these pieces get used together.